The tests don't agree on which database they use when WEB_CORE_TEST_DB is set. Some places fall back to the default connection string by themselves, and others ignore the variable entirely. An admin test also expects the database to be named "web_core". Every test should follow the same override so that runs against another database work.

In the sign-in host's StartAsync, the database builder is built from its own copy of the expression Environment.GetEnvironmentVariable("WEB_CORE_TEST_DB") ?? TestDatabase.DefaultConnectionString. The same expression appears in the admin SqlAsync helper and twice inside TestDatabase. The group-creation helper in the files tests goes further and uses DefaultConnectionString directly, so it skips the variable altogether. Because each copy decides on its own, they can drift apart, and that one helper already has. I'm adding a single ConnectionString property to TestDatabase and pointing every caller at it, StartAsync included. That way the fallback rule exists in exactly one place.

The SignalR admin test hardcodes "web_core" as DataBaseName. It should compare against TestDatabase.CreateConnectionSettings().DataBase, which is parsed from the same string, and it needs a using for web_core.Tests.Data. When the variable isn't set, the behaviour stays as it is today. Other uses of DefaultConnectionString probably exist elsewhere and are worth searching for. The test that pins this down is a full run with WEB_CORE_TEST_DB pointing at a database that isn't named web_core.